Tapping a player in the season rank list, or in the funny rank list, does nothing today. Players want to open a listed player's season detail (hero, level, outfit, last place, and podium counts for the funny rank) so the leaderboards are worth browsing.

ServerLogic already wraps each leaderboard call as a thin Post to RankPath or FunnyRankPath, with an OPC code and key/value pairs. Nothing asks the server for a single player's detail, though, so a row tap has no data to show. I'll add one method that takes the player's uid and season id and picks the path and opcode from a bool. The call is the same for both ranks except for those two values, so one method with a flag is better than two near-identical ones. OPC.GET_DETAILINFO and OPC.GET_FUNNY_DETAILINFO probably need adding to the enum. The server then has to answer those opcodes with the season_id key.

On the view side, RankViewItem keeps its RankItem. On tap it calls this method, passing whether the item is a FunnyRankItem. It fills the item from the JSON after the '|' in the reply, then opens the matching detail panel and pushes the list. A reply without a '|' would throw, and a failure is only logged. A test should check that each flag sends the right path and opcode and that uid and season_id are passed through.